The test zone entry used by the zone flow tests lacks the stage's UI controller and the camera controller it depends on. Because of that, tests cannot check how the stage handles a troop being let go over open ground, over the enemy, or over its own castle. The test zone needs both controllers so those moves, attacks and returns can be tested.

Right now the test Zone's LoadEntryElement loads the units, holds a ZoneMessageHandler, sets up a ZoneMarkController with empty location markers, and keeps the selection controller before calling HandleEntryComponentLoadEnd. It has no ZoneUIController, so the new zone flow tests have no component to hand a troop release to through OnUnitUp. The UI controller reads the scene camera from the camera controller, so that camera controller has to be in place first. I assign `_cameraController` by adding a ZoneCameraController to the GameObject of the Camera found in the zone's children. This uses the camera the zone already has instead of creating a new one.

The order matters. The camera controller goes in right after the units load. The UI controller is held last, after the selection controller is kept, because it probably reads the camera controller and the selection when it initialises. I still need to confirm that GetComponentInChildren finds a camera at that point. If it does not, the call throws a null reference. The tests should check that a release over ground logs a Move, a release over the enemy logs an Attack once the system window is confirmed, and a release over the castle logs a Recall.